The career tests do not check that the boss "race now" button is hidden while the player still needs wins. In the test scene, the boss countdown is wired to a separate "RaceNow" part instead of the boss's real button, so it hides or shows the wrong object. Also, the final "all gangs defeated" popup shows the wrong gang's name. The button should appear only once no wins are left, and the popup should name the last gang. Tests should check both, not just that the popup exists.

Right now the boss-button test enters the career with SubJacker1 beaten and one race won for SubJacker2. It checks the boss name, the boss art and the "2 WINS LEFT" text, then taps BossButton/Button and walks through the popup. So it taps a button that should not be reachable with wins still left. It gets away with this because the scene builder gives BossCountDownTextGUI.raceNowBtn an extra "RaceNow" part. That means the countdown toggles a dummy object, and the real boss.botao stays active. I'll point raceNowBtn at boss.botao so the countdown controls the button the player actually taps.

The test then needs two setups, so I'll wrap the fresh world, the prefs and the Go tap in a small delegate that takes the win count. With one win, BossButton/Button should not be found. GameObject.Find skips inactive objects, so a null result is how the hidden state shows up. With three wins it should be tappable, and the rest of the popup walk-through stays as it is. I'm assuming three wins means none are left. I should confirm that against how the wins-needed count is worked out for SubJacker2.

The final-bosses case only asserts that BossPopupAllGangs(Clone) exists, which hides a naming bug. BossManager asks GetGangNameFromBossIndex for GetNumberOfBosses() - 1, which looks one step behind the gang that was just beaten. I'll pass GetNumberOfBosses() instead and leave the Setup call's index alone. Then the test can assert that DefeatedGang/GangName reads Messages.GangName5 after DefeatedBossTesla. The other assertions in that test, no BossButton and HasPresentedFinalBossesDefeated, still hold.